Several staff reports are wrong. The Search Flow validation report gives a row total that leaves out section 6, "Inclusive Search Discussion Needed", even though that section lists searches. The AU Roles contact export adds a blank row whenever a unit has two holders of a second role, such as two Operations Managers. The Social Science Chairs sheet of the current export leaves out chairs whose role has no end date, which are the chairs still serving. Each report should count, lay out and include exactly what it lists. Tests should pin these down so they do not return.

The Search Flow total is built in the reports repository as the sum of `ReportRows1` through `ReportRows5`, and a comment there says section 6 is left out. The page still renders section 6, so the "row(s)" figure undercounts whenever a search is waiting on its inclusive search discussion. Adding `ReportRows6.Count` to the sum fixes it. To test this, I seed a search, FASSearchId 503, whose initial materials have been answered and whose "Inclusive Search Discussion" approval has no response. I assert that 503 appears in the part of the page after the section 6 heading. I also assert that the displayed count equals the number of `/Searches/Detail/` links on the page. That ties the total to what is actually rendered, not to a hard-coded number.

The AU Roles export is harder to see. Each unit starts with one row. When a second holder of the same role turns up, `rowNum` is incremented and a new row is always appended. Each change of role resets `rowNum` to 0. So two Chairs followed by two Operations Managers go like this. Chair 2 creates row 1. The managers reset to row 0. Manager 2 moves to row 1, which already exists, but another row is appended anyway. That extra row is never written to, so the sheet ends up with an empty row. The fix is to append a row only when `rowNum` reaches `dr.Count` and otherwise reuse the existing row. I also reword the comment so it says the row is added only if missing.

Testing this needs a second Operations Manager. I add Di to Rpt Economics, starting in 2022. The econ rows then stay at two, and the second row's manager column reads "Di Evans" where it used to be empty. ClosedXML's `RowsUsed` skips blank rows, so checking the content alone would not catch the bug. I therefore also assert that the worksheet table's `RowCount()` equals the used-row count, which fails while the blank row is there.

The Social Science Chairs query filters on `aur.EndDate >= new DateTime(2010, 7, 1)`. A null EndDate compares false, so an open-ended chair drops out, which is the opposite of what the sheet is for. I add `EndDate == null ||` to that condition. In the seed, Bo's Chair role has no end date. Once the fix is in, the sheet has three rows: the header, then Chen, Bo, then Lovelace, Ada, ordered by last name. The existing assertion that named Ada in row 1 moves to row 2. The Operations Manager seeded for Di has no effect here, because the query only reads Chair and Acting Chair roles.

The new seed data changes more than the tests aimed at it. Another search and another role in econ could change other counts in this file, so I need to check each report test that sums rows or lists econ roles. The admin repository handles null end dates in a similar way in its overlap check. Those changes have their own tests and do not touch these report assertions.

While I am in this file, I also tighten the Workday candidate merge test for an empty submission. It already checks for the required-field message. It should also assert that the page says nothing about a successful merge, so an empty post can never look like it worked. I still need to check the controller to confirm how it handles that case today.